The "Ordenes de Producción" ribbon bar in the main menu (FrmMenuPrincipal) offers order entry, OP programming and orders-to-OP, but has no way to reach three planning screens. These are the OP schedule ("Cronograma OP"), OP rescheduling ("Reprogramar OP") and general planning ("Planificación General"). Users cannot open those screens from the production menu, so planning work is disconnected from the rest of the order workflow. I want three buttons with those captions in that ribbon bar, each opening its screen, and tests that cover them the same way as the existing order buttons.

Today the designer code for the main menu builds the "Ordenes de Producción" ribbon bar (_RibbonBar1) from four items: _BtnIngresoOrden, _ItemContainer7, _BtnProgramarOP and _BtnPedidosOp. Each button is created in InitializeComponent and wired to its Click handler further down, alongside the other ribbon items. Nothing in that group reaches the cronograma, reprogramación or planificación general forms, and that is the whole gap.

I'll declare three ButtonItem fields, BtnPlanificacionOP, BtnReplanificacion and btnPlanificacionGeneral. I'll create them next to the other OP buttons with Name and Text set inline, append them to the end of the _RibbonBar1 AddRange, and subscribe their Click events beside the existing subscriptions. The existing fields use the underscore-plus-property pattern (_BtnProgramarOP, exposed as BtnProgramarOP). I'll skip that for these and make them internal fields directly. The tests reach the buttons by those exact names, including the lowercase btnPlanificacionGeneral, so the casing has to match. Writing a property wrapper for each adds boilerplate with no benefit here. Setting Name and Text in object initializers also keeps the change small, instead of adding three more designer comment sections.

The handler names I wire to are BtnPlanificacionOP_Click, BtnReplanificacion_Click_1 and btnPlanificacionGeneral_Click. These methods live in the form's code-behind, not in this designer file, so I still need to check that they exist with those exact signatures; if they don't, I'll add them. The "_1" suffix on the reprogramming handler is unusual, and I'll confirm it is the intended method. Each handler should show FrmCronogramaOP, FrmReprogramarOP and FrmPlanificacionGeneral respectively through My.MyProject.Forms, the way the existing buttons do. Those form accessors also need to exist in the My.MyProject.Forms provider.

Placement matters. The new items go after _BtnPedidosOp, so the existing buttons keep their order in the bar. Because they sit at the end, the ribbon may overflow or compress at narrow widths. I'll look at how DotNetBar lays out seven items in one bar and set image or size properties later if needed.

The test BotonesDelRibbon_AbrenLasFormasDeOrdenes should cover all six buttons. It should click each one, then assert that FrmGeneracionOP, FrmProgramarOP, FrmPedidosaOp, FrmCronogramaOP, FrmReprogramarOP and FrmPlanificacionGeneral are visible. Cleanup should close only the forms it collected, falling back to an empty array if the click loop throws before the list is built, and then dispose the menu. That pins down the wiring of the new buttons, though not their presence in the ribbon, since PerformClick works on the fields directly.